In the retail POS printing helper, a failed kitchen print disappears silently. The cashier gets no message and the kitchen never learns of the order. Any failure there, including one raised while the page is drawn, should be reported to the cashier. The receipt logo file should also not stay locked after printing.

PrintToKitchen wraps its whole body in a try whose catch is empty. The comment says outright that any failure is swallowed, even one thrown from the page handler. A missing kitchen printer or a drawing error therefore looks exactly like a successful print. The order never reaches the kitchen, and nobody at the counter finds out. I'll keep the catch but have it call App.ShowErrorMessageBox. The message tells the cashier the order couldn't go to the kitchen and asks them to check the printer. The F&B helper gets the same handling so both tills behave alike. I'm not letting the exception escape to callers, because they probably don't handle it, and a crash mid-sale is worse than a clear prompt.

Separately, the receipt header loads logo.jpg with Image.FromFile and never disposes it. That leaves a file handle open on every print. I'll wrap it in a using statement. The surrounding try/catch that skips a missing logo stays as it is, and y still advances by 55 only after the image draws. A test should confirm that a forced print failure shows the message and doesn't throw. It should also confirm that printing a receipt twice works, and that the logo file can be replaced afterwards.